The connection and mail-settings code carries small bits of clutter that make it harder to read and review. A parameter is misspelled "companytetter" in both its name and its doc comment. Decrypted password attributes are passed through a string conversion they do not need. Some registry paths are written as interpolated strings with nothing to interpolate. A registry handle opened on ClassesRoot is named as if it were LocalMachine. I would like this tidied so the code says what it does. Behaviour, return values and public call patterns must stay exactly as they are.

Right now LoadStageDsn takes its first argument as "companytetter". That is clearly a typo for "companyletter", and the XML doc param tag repeats it. It only passes the value on to LoadDsn along with the stage database labels. I'll rename the parameter and fix the doc tag in the same step, or the comment will drift out of sync and probably trip the documentation warning for an unknown param.

In the DSN attribute reader, the password is built by wrapping the attribute lookup in Convert.ToString before handing it to Crypto.StringDecrypt. The expression attributes["Password"]?.Value ?? "" is already a non-null string, because of the null-coalescing fallback. So the conversion adds nothing. The same pattern shows up where the mail settings form decrypts EncPassword and in SendEmail, which uses the StringDecrypt extension. I'll drop the conversion in all three places so they read alike. Other call sites elsewhere in the project probably follow the same habit, and they still need a look.

The provider check opens HKEY_CLASSES_ROOT in the view matching the process bitness. The handle is called localMachine, which is misleading given the comment just above explaining the ProgID lookup under ClassesRoot. I'll rename it classesRoot. The subkey argument there is $@"{providername.ToUpper()}", an interpolation that only yields the string itself, so I'll pass providername.ToUpper() directly. In the settings loader, both the LocalMachine and CurrentUser blocks open $@"SOFTWARE\Exponential". That string has no placeholders, so a plain verbatim string is enough.

I'm deliberately not changing anything that would alter behaviour. That includes the registry view choices: the process bitness for the provider check, and the OS bitness for the Exponential key. It also includes the null handling around the keys, the precedence of EncPassword over Password, and the early return when the user key is missing. Those may deserve their own discussion, but folding them into a readability pass would hide real changes inside cosmetic ones.

On edge cases: a missing Password attribute still yields "" before decryption, as before. That's because ?? already guaranteed a string and Convert.ToString of a string returns it unchanged. A null providername would throw on ToUpper both before and after, so nothing shifts there. Renaming a parameter could in principle break named-argument callers passing companytetter:. I should search the solution for that spelling before committing, though named usage of such a name is probably rare.

For tests, I want to pin down a few things. LoadStageDsn should still return the same outputs for a given company letter and configuration. Decrypting a present and an absent Password attribute should give the same values as today, with the empty case staying empty. The provider check should still report true for an installed ProgID and false for a made-up one. Reading SOFTWARE\Exponential should still apply machine values and then override them with user values when the user key exists.